The FriskSleeveClip constructor takes one-letter parameters, p and n, for positions and normals. A caller has to read the body to know what to pass. The parameters should say what they carry, in line with the descriptive-naming cleanup going on in the related skin and bone code.

Right now the FriskSleeveClip constructor accepts p and n and copies them straight into the Positions and Normals lists. The other parameters, uv, weights and submeshes, already say what they are, so the two short names are the odd ones out. This is a pure rename. Positions, Normals, UV, Weights, Submeshes and the _edges dictionary all stay as they are. I am renaming the parameters to positions and normals instead of adding a doc comment, because the clearer name also shows in IntelliSense at every call site.

C# parameter names become part of the call surface when a caller uses named arguments. Before the rename, I need to search for any caller that writes p: or n:, and update those calls. Positional calls are unaffected. Behaviour does not change, so nothing new needs testing. A build of the project, plus any existing sleeve-clipping test, should be enough to confirm that construction still copies the same data.